Two map behaviours are wrong. Tapping the map is meant to snap to the nearest known flight, visible air base or visible missile site within the hot radius. Instead, once one candidate is found, the others are measured from that candidate rather than from the tap, so a closer unit can lose to a farther one. Separately, when an airborne drone runs out of fuel and crashes, the side's airborne-drone count drops by two instead of one, so other drones still flying are no longer counted. Both should behave correctly, and tests should guard them.

Control.Quantum sets nearest to quant and then calls QuantumCounter, QuantumAirBase and QuantumSMSite in turn, passing coor by reference to each. Each search measures Coordinate.Range from the candidate to coor, and overwrites coor when it finds something within min_distance. That means the first hit moves the reference point. Every later candidate, in the same loop or in the later searches, is then measured from the snapped unit and not from where the user tapped. I want each search to take the original tap point, captured once in Quantum, for distance. coor then stays purely an output. Re-reading coor after snapping is the root bug, so tuning the order of the searches would only move it around. The <= comparison and the narrowing of min_distance stay as they are.

For the test I use Scenario09. I move Weasel 1, which the counter search reaches before the named flight, to 5 nm east of the target. I put the tap 2 nm east, with a radius of 5. Weasel is 3 nm from the tap, so it is caught first. Under the old code, the target is then 5 nm from Weasel, which does not beat 3, so the target is missed. That holds whether the target is Sentry 1, Northgate Air Base or Patriot Battery Westfield. The test asserts that Quantum returns true and that tap ends up on the target's coordinate. One theory covers all three searches.

On the drone count: the airborne-UAV update compares IsAirborneUAV before and after and decrements _airborne_uav when a drone stops being an airborne UAV. ToCrash already takes the drone off that count, so a crash runs two decrements. The > 0 guard only stops the count from going negative; it does not stop the extra drop. I will skip the decrement when the counter carries the crashed flag, which is probably Counter.XCrashed (0x2), and leave a comment saying why. Counting in one place would be cleaner, but the crash path needs its own bookkeeping, so skipping the duplicate is the smaller and safer fix.

The second test loads Flight11 and has Reaper 1 take off until AirborneUAV for side A reaches 2. It then leaves Beast 1 fuel for 10 nm and orders it 100 nm away. The test plays until Beast is crashed and asserts that the count is exactly 1, which the old double decrement would bring down to 0.